The video offer's end time is computed in two places. The expiry check in PlayerAds uses PlayerStats.FromMs, and the countdown in VideoNotification builds the end from the Raksha epoch by hand. Both should use one shared definition of when an offer's timer runs out, so the countdown and the expiry cannot drift apart.

Right now CheckAllEventDurations clears ActiveVideoEntry once ServerTime.Now reaches PlayerStats.FromMs(entry.StartMs) plus DurationSeconds. VideoNotification builds its own end from RakshaConstants.Epoch.AddMilliseconds(StartMs) and adds the same seconds. These are probably equivalent today, but the notification could show a countdown that disagrees with when the offer actually vanishes if FromMs ever changes. I'll pull the calculation into one internal static EndTime(VideoEntryTO) on PlayerAds. Making it static lets the notification call it without reaching through a profile instance. The notification then just subtracts ServerTime.Now from it.

Expiry still uses >=. The notification still returns null when no time is left, so the boundary matches: at exactly the end, both treat the offer as over. A test should check that EndTime equals start plus duration, and that expiry and the countdown reaching zero happen at the same instant.